Two data-loss problems need fixing in the catalog data code. First, the early check that decides whether a definition needs the keyword and value manifests merged looks only at KeywordId and KeywordValueId. A definition whose references sit only in PipSymbolKeyword, Attribute, the Tagged*Ids arrays or SelectedValueIds is skipped, so those references never get merged. Second, when stored ColorManagerData fails to deserialize, the loader quietly seeds defaults and saves them over the server copy. That destroys data that might still be recoverable. An unreadable payload should be reported as a failure and left untouched on the server.

The pre-scan in the merge path exists so that a definition with no ids never loads either manifest. Today it builds anyRefs from two JSONPath selections only, $..KeywordId and $..KeywordValueId. The comment above it admits that PipSymbolKeyword, Attribute, Tagged*Ids and SelectedValueIds don't count, even though the merge reads them. I want the scan to cover every field the merge reads. I'll keep the short-circuit but drive it from an array of paths: the scalar ones, plus TaggedKeywordIds[*], TaggedColorSetIds[*] and SelectedValueIds[*] so the array elements get tested. I apply the same non-empty string test to all of them with SelectMany and Any. Using [*] matters, because an empty array yields no tokens and still counts as "no refs". Matching the bare array would stringify it to "[]" and count as a hit. I'm inferring that Tagged*Ids means exactly those two arrays, so I should confirm the merge reads nothing else under that pattern.

In the ColorManagerData load, a non-empty payload that DeserializeColorManagerData can't parse only logs "creating new". It then falls through to the same default-seeding path as a missing payload, and that path saves the defaults to the server. I'll make that branch log and return Result<ColorManagerData>.Failure instead. The empty or missing case keeps seeding defaults. I also need to update the comment, which currently describes both cases as falling through. Callers that expected a result every time probably need a look to make sure they handle the failure.

Tests should cover these cases. A definition that references only an Attribute, or only a SelectedValueIds entry, should trigger the merge. One with empty arrays and no ids should not. A corrupt ColorManagerData payload should return a failure and save nothing. An empty payload should still produce defaults and persist them.